Now that rigidbodies fall under gravity, the top-down player and enemies built in Program drift downward instead of staying where they are placed. Top-down bodies should ignore gravity while keeping their drag. Side-view bosses should still fall onto their ground.

Program builds the player body with a Rigidbody2D whose only setting is drag 5, and the enemy graphic with drag 1.5. Both keep the default gravity scale. The boss tests now expect a frog to be pulled down by gravity onto its ground, so gravity probably acts on any Rigidbody2D that does not opt out. In a top-down scene nothing sits underneath these bodies, so they slide off-screen. That would break movement, the pathing through Seeker, and any position checks.

The narrowest fix is to set gravityScale to 0 on the bodies that are meant to be top-down, right where they are built. That way the side-view bosses keep falling. I turn each single-assignment lambda into a block that sets drag and also zeroes gravity, so the drag values stay as they are. Zeroed gravity is needed everywhere else a top-down creature gets a Rigidbody2D: the World enemy helper, the creature and enemy test builders, and the Miyazaki test body, which has no drag and only gets a lambda setting gravityScale to 0. A test should check that a top-down enemy or player left standing for some seconds keeps its y position. The boss test should still see the frog land at y 0.